In the reflective method-invocation code, the counter that tracks each parameter's position is named `outIndex`, although it counts every parameter, not just out parameters. The name invites a wrong "fix" that would misplace out values. Please give it a name that matches what it holds.

The loop over `method.GetParameters()` starts `outIndex` at -1 and increments it at the top of every iteration. The effect is that it equals the current parameter's position. Only in the branch where `param.IsIn` is false does that value go into `outIndices`. The existing comment already explains that it counts every parameter, but the name says otherwise. A reader could reasonably "correct" it by moving the increment into the else branch. That would turn the stored values into ordinals among out parameters and break whatever later code probably uses them to read results back from the argument array.

I'll rename the counter to `paramIndex` and leave the logic alone: the same -1 start, the same pre-increment, the same add in the else branch. I'm keeping `outIndices` as it is, because it really does hold the positions of out parameters. I considered switching to an indexed for loop, but that reshapes more code than a naming problem needs.

Behaviour should not change. A worthwhile test calls a method whose in parameters come before its out parameters and checks that each out value comes back in the right slot.